Buttons that the resource manager builds are only ever tested by calling their handlers directly, so nothing checks that a real tap lands on them or that their touch area matches the picture they show. I want a test that puts a main camera in place, builds a button from the interface resources, and taps just inside and just outside the edge of its picture. Only the inside tap should count. A button whose hit area is wrong would then fail the test instead of slipping through.

Right now `Tappable<T>` in the presentation test base does two things. It creates an orthographic main camera when `Camera.main` is null, with orthographicSize 384, the MainCamera tag, and z at -100. Then it makes the component with a `BoxCollider`. The camera step only runs as part of making a tappable. A button from `ResourceManager.createButton` supplies its own `TouchObject` and collider, so it must not go through `Tappable`, yet it still needs that camera for a tap to reach it. I'll pull the camera step out into a protected static `MainCamera()` that can be called alone, and have `Tappable` call it first. Copying the camera setup into the new test would work too, but then two places would have to stay in step.

The test builds the button inside `Host.Build`, hooks `onTapActionExtern` to count taps, and taps at screen points. The camera's orthographicSize is 384 and world units show as pixels, so the picture's centre probably sits around (512, 384). title.png is 128 wide, which makes its half-width 64: 60 pixels right of centre is on it and 70 is off it. Exactly one tap should count. That pins down that the collider follows the picture's size, not a default unit box. `TapAndWait` now lives in `EngineTest` and steps an idle frame before the tap, so the touch controller exists before input arrives. I should still check that the pressed-state sprite name "pressed" resolves in the test resources.